The X10 interop library cannot currently be used by the CM15 plug-in to listen for X10 events. The control and interface classes expose no way to attach or detach handlers for X10Command and X10HelpEvent. Several event types appear in more than one place, and the event provider's Dispose relies on a cleanup step that does not exist. As a result the library does not build cleanly, and received commands never reach .NET code. The library should build, handlers should subscribe and unsubscribe normally, and stopping the plug-in should release its COM connections so it can start again.

Right now the two concrete classes stop at their plain methods. The control class ends after Hide and Close. The interface class ends after GetAdapterDefaultHouseCode and GetIsAdvancedRemote. Neither has accessors for the events its type library advertises. The event side is also messy. This file declares _DIX10ControlEvents and its _DIX10ControlEvents_X10CommandEventHandler delegate. The companion file declares _DIX10InterfaceEvents and _IX10InterfaceEvents with their delegates. Those source interfaces and delegates probably also live next to the _Event and provider types, so the build would see each one twice. I still need to confirm which copy survives, so the GUIDs (…0002…, …0024…, …0004…) and the DispIds stay intact in one place.

The root cause is that nothing ties the pieces together. _DIX10ControlEvents_Event declares the X10Command event at DispId 0x001470d8, but nothing points the runtime at its event provider. The classes never implement the add and remove methods either. Without ComEventInterface on _DIX10ControlEvents_Event, a "+=" on an instance has no provider to route the subscription to. The provider's Dispose also calls Finalize, and that method does not exist.

So I'll do four things. I'll drop the duplicate declarations from these two files. I'll add add_X10Command and remove_X10Command to the control class, with DispId 0x001470d8 so they match the _Event interface. I'll give the interface class accessor pairs for X10Command and X10HelpEvent. There is one pair for the dispatch handler types and one for the IUnknown ones, as overloads that differ only by delegate type. They carry DispIds 1 and 2, and I should check that these agree with the _DIX10InterfaceEvents_Event declarations. I'll also add coclass interfaces X10Control and X10Interface. Each combines the default interface with its _Event interface and carries CoClass, so "new X10Control()" creates the class and exposes the events in one type. I could write my own IConnectionPoint sink code in the plug-in instead. But the provider and sink-helper pattern already exists here, and wiring it up through ComEventInterface is less code than a hand-rolled Advise loop.

The provider's Finalize takes the same Monitor lock that add and remove use. If a connection point exists, it unadvises every sink helper by its cookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both the point and the helper list, so the next add runs Init again. If no connection point was ever made, it does nothing, so a Dispose with no subscriptions is harmless. The name collides with the CLR finalizer convention, and I expect a compiler warning about that. Dispose already calls it, though, so keeping the name avoids touching the callers.

Anything else that referenced the removed delegate or interface definitions by location should still resolve, because the types keep their names and namespace. The interface provider and the other _Event types may need the same ComEventInterface attribute and Finalize method. I have to check those too.

For tests I'll drive XMain as the camera server does. Tests run sequentially because XMain keeps state in statics. The tests start with startPlugin on a temporary config path and finish with stopPlugin. One should pin down that start reads unit state from the simulated device, for example that B5 on shows up as bit 4 of house code B's status word. Another should check that web commands such as ON, OFF and DIM on house code A reach the device and appear newest-first in the sent log. Teardown exercises the unsubscribe and Finalize path on every test, so repeated start/stop cycles must not fail.